The login wizard files in paConsole.UI.LoginWizards, like many other UI source files, carry using directives for namespaces they never reference. This adds compiler and IDE noise, hides the file's real dependencies and makes later refactoring harder. These unused imports should go, with no change in behaviour.

This file sits in paConsole.UI.LoginWizards and imports several namespaces it does not appear to use. These are the Framework alias for DevComponents.DotNetBar.Framework, CalnoRix.Lib, CalnoRix.GUI.Common.Grid, and a group of paConsole.Core namespaces: Dal, Security, Library, BurlapPendingActions and the root paConsole.Core. A sibling login wizard file has the same block plus paConsole.Core.Properties, so I am cleaning both in the same way. The same kind of stale imports appears across the UI project, so this belongs to a wider sweep and not a one-off.

I am deleting the directives, not suppressing the warnings, because the aim is an accurate dependency list. The risk is that something in the file still resolves through one of these namespaces, such as an extension method, an attribute, or a type reached only through the alias. I need to check each removal by building, since an extension-method lookup can fail without an obvious reference in the file. The paConsole.Core imports need extra care because they would tie the UI to core layers. No test changes should be needed. A clean build with no new errors or warnings, and login wizards that behave exactly as before, are what I should confirm.